When a second instance of a persistent singleton type shows up, for example after reloading a scene that contains it, the duplicate is only logged and stays alive across scene loads. Duplicates should go away so that only the first instance lives on.

Right now `Awake` in `MonoBehaviourSingletonPersistent<T>` calls `DontDestroyOnLoad(gameObject)` before checking for duplicates. When `m_Instance` is already set, it logs an error naming the type and the object, then leaves the duplicate alone. `m_Instance` keeps the first object, but the duplicate is already marked persistent. So each scene that holds the singleton adds another living copy, and that copy probably still runs its own `Update` and other callbacks. I keep the error log and add `Destroy(gameObject)` in that branch. I also update the comments so they no longer say duplicates persist.

I destroy the whole `gameObject`, not just the component, because the existing comment already speaks of destroying the child object. This does mean any other components on that object go with it, which is worth checking for prefabs that bundle more than one component. I leave `DontDestroyOnLoad` where it is, since destroying right after it is fine. One thing to keep in mind is that `Destroy` is deferred, so the rest of `Awake` and subclass code that runs after `base.Awake()` may still act on the duplicate. A test should load a scene twice and confirm that one instance survives, that `m_Instance` is the original, and that the error is logged.